When the game scene is assembled in code, several small behaviours are never attached. The version checker sits idle. Skill button particles and the loading spinner do not rotate. Enemies never take damage, so their number feedback does not show. The clock does not blink when time is short. The dash particle is visible at start. An FPS overlay cannot be toggled on. The scene should attach each of these where it belongs so the game looks and behaves as designed.

GameScene builds the engine's object graph in code. It creates the job prefabs, the medal and skill buttons, the enemies, and the seasonal managers, and it groups the various buttons. What it never does is attach the small MonoBehaviours those objects rely on. TabJob has no VersionChecker. The "ParticleON" child of each ButtonSkill has no rotation. The enemies have no Damageable, so defeating one probably produces no floating number text. The loading image is static, the ClockText has no colour animation, and ParticleDash stays active.

My plan is to attach each component right where its host object is built or grouped. That way the wiring stays in the same place as the object it belongs to. The skill and enemy loops index with i - 1 because they start at 1. For the skill buttons I use transform.Find("ParticleON"), which returns null if a button is missing that child, so the .gameObject call after it will throw. That is acceptable here, since the layout is fixed. The loading image spins at -5 through RotateForever_nonParticle, because it is a UI Image and not a particle. The clock blinks from white to a light red with a 0.5 delay. DisableOnPlay on ParticleDash should make it inactive once play starts. I set VersionChecker.thisVersion to 0.5. It needs to stay at or below Tuning.gameVersion, which I should check. FPSDisplay is only added when Tuning.ShowFPS is set. This keeps the overlay out of normal builds, and I avoid adding it unconditionally and disabling it later.

Tests should confirm several things. There is no FPSDisplay by default. ParticleDash is inactive. The loading image has a nonzero z rotation. The version is at or below gameVersion. Beating an enemy shows floating text. After the clock icon appears, the clock colour changes within about 0.6 seconds.